The tax-control device service settings on the 开蓝补票设置 (blue-invoice/补票) settings page are not kept. A user can change them, and the rest of that page's options are saved to the option document. The nested device-service values, however, are neither written out nor read back, so they fall back to their defaults on the next load. Please make these values persist the same way as the other options. Existing option files that lack them must still load and keep the defaults.

The options loader loops over the OptionCollect values below 显示业务类型. For each one it finds the element of that name under the options node. It then copies every attribute into the property of the matching model in objRef that has the same name, using Convert.ChangeType with the invariant culture. The saver walks all of objRef, creates the element if it is missing, and writes each property from OptionProperties as an attribute. This only handles flat models. GuideBillingSettingsViewModel, which sits at the 开蓝补票设置 slot, holds its device-service settings in a separate object, ZdkpSettingModels. Those values never reach the document because only the view model's own properties are walked. OptionProperties probably leaves that complex property out, since it could not go through ChangeType anyway, but I should confirm that.

I could add a second special-case loop inline in both the load and the save methods. That would copy the attribute-mapping code a third and fourth time. Instead I'll lift the two bodies into small private helpers. The read helper takes a node and a model and does nothing when the node is null. The write helper takes a parent node, an element name and a model, and returns the element so a child can be nested under it. The write helper has to use the parent's OwnerDocument to create elements, because the parent is no longer always the options node. With that in place, ZdkpSettingModels becomes a child element of the 开蓝补票设置 element. Reading it is one call with the path "开蓝补票设置/ZdkpSettingModels". Writing it is a second call on the element returned for that page, done when the model is a GuideBillingSettingsViewModel. Nesting it there matches the fact that these settings belong to that page in the UI.

There are a few edge cases. An older file with no nested element must leave the defaults in place, and the null check in the read helper covers that. An older file that lacks the page element entirely gets both elements created on save. The read cast to GuideBillingSettingsViewModel assumes objRef at that index really is that type, which the objRef construction should guarantee; I'll check it. The read loop's bound of 显示业务类型 and the write loop's bound of objRef.Length stay as they are. The other options, including the 显示业务类型 handling, should come out identical, because the helpers do exactly what the inline code did.

Tests should pin down four things. A save followed by a load must bring back non-default ZdkpSettingModels values. A document without the nested element must load with defaults and without errors. Saving twice must reuse the existing child element instead of appending a duplicate. The flat page attributes must still round-trip unchanged.